The calculation-type and sign-handling enums go by different member names in each part of the logic layer. This file says Add, Subtract and Multiply. Other files say SourceChannelA, Single, Difference, Average, DifferenceBetweenTwoChannels and so on, even where they mean the same value. None of these names say what the value does. A "Subtract" calculation, for example, actually builds a mean divided by the channel count. Every place should use one shared set of names that describes the behaviour: a special calculation, a mean combined with AND or with OR, and sign handling that keeps, negates, or forces the sign positive or negative. Nothing should change in behaviour or in the text users see.

Today this class decides three things from m_CalculationType. GetIsMean returns true for every type except Add, and for Add it uses the source calculation's IsMean. GetIgnoreFailInputs copies the source flag for Add and returns false for Subtract. The function text is built from the source channels. For Add only, sign handling decorates each channel id: Minus becomes "- X", Absolute becomes "|X|" and MinusAbsolute becomes "- |X|". The result is bracketed for Subtract, for Multiply, and for Add when m_IsMean is set. Subtract then appends "/ count", Multiply appends "/ n", and Add appends a divisor that depends on whether failed inputs are ignored.

The names do not match the behaviour. Subtract is really a mean with a fixed divisor that never ignores failed inputs. Multiply is a mean with a variable divisor "n". Add is the free-form calculation where the user picks a sign for each channel. The other files in the same namespace use yet more names for the same members, so the enums are being settled on one descriptive vocabulary everywhere. Here Add maps to SpecialCalculation, Subtract to MeanWithAnd and Multiply to MeanWithOr. For signs, Minus maps to NegateValue, Absolute to ForcePositiveValue and MinusAbsolute to ForceNegativeValue. MeanWithOr matches the rule elsewhere that forces IgnoreFailInput on for that type, and that fits the "/ n" divisor produced here. I prefer a straight rename to keeping old aliases beside new ones, because aliases would leave the same confusion in place.

The mapping must be exactly one-to-one. If two old names fall onto one new name, a switch would get duplicate case labels. If a condition picks up the wrong member, the mean or ignore-fail result silently flips. The format strings, the bracketing test and the divisor text stay as they are, so the displayed function text should come out identical. Some comments here still say "Add" and "Subtract"; they are only prose, but I would like to bring them in line. I still need to check whether these enum values are persisted or exchanged by name. If so, renaming members could break stored configurations, and that needs a migration or explicit underlying values.

A test should pin down each calculation type. It should check GetIsMean and GetIgnoreFailInputs. It should check the exact function text for a set of channels, covering each sign-handling value under SpecialCalculation, with and without IsMean, and with and without ignored failed inputs. MeanWithAnd should give "(...) / count" and MeanWithOr should give "(...) / n". Both should be compared against the strings produced before the rename.